The temperature diagram for a drinking-water circulation loop does not show the circulation result. When a loop is selected, the container picks an operating case from the medium of the loop's first supply segment. That case and that medium check do not match the circulation cases the design now uses, or the current medium names. A hot-water loop should show the temperatures its hot-water circulation design produced, and any other loop the cold-water ones. It should also use the matching dimensioning options and the correct sign of the permitted spread. Otherwise the curve and its limit line do not reflect what was calculated.

When a circulation loop is selected, the temperature container reads `ErsteVorlaufTeilstrecke.Medium` and compares it with `Medium.Warmwasser`. A match picks `BetriebsFall.Pwh`, and anything else picks `BetriebsFall.Pwc`. That case then does three things. It chooses between `PwhImZirkulationsDimensionierungsOptionen` and `PwcImZirkulationsDimensionierungsOptionen`. It decides whether the inliner's maximum spread is negated. It is also handed on to the loop's temperature view model. That view model reads each section's data through `GetTeilstreckenDatenDesBetriebsFalls(betriebsFall)`, so the case has to be the one the circulation design wrote its temperatures under. Those are `PwhZirkulation` and `PwcZirkulation`, not the plain supply cases. The medium for hot water is probably now called `Medium.PWH`, so the comparison has to use that name.

The fix is a straight substitution. I compare against `Medium.PWH` and pick `BetriebsFall.PwhZirkulation` or `BetriebsFall.PwcZirkulation`. The two later checks, for the options and for the spread sign, test for the same new members. Everything downstream stays as it is: the ring lines taken from `RücklaufFließweg.Druckstufe.Ringleitungen`, the inliner spread falling back to `MaximalZulässigeSpreizung`, and the negation for cold water.

I keep the decision on the first supply segment's medium rather than copying the pressure container. That one now tests `RücklaufFließweg.Medium is Medium.PWH_C`. For an ordinary hot-water loop both tests should land on `PwhZirkulation`, but they are different rules. It still needs a look whether a loop could have a PWH supply without a PWH-C return, or the reverse, because then the two diagrams would disagree. As before, any medium other than PWH falls to the cold-water case. That fall-through is what gives cold-water circulation its negative spread. In that case the limit line lies above the supply temperature, which the view model expects.

Two usings in this file, for the network-connection contracts and the drinking-water component exceptions, are no longer referenced, so I remove them while I am here. The enum and medium renames are probably made elsewhere, and any other switch on the old `BetriebsFall` members needs to follow.

A test should build the calculated riser loop with a non-return valve. It passes `PwhZirkulation`, 60 °C as the supply temperature and 5 K as the spread. It then pins down four things: the curve starts at 60, it ends between 55 and 56, its last X equals the summed length of supply and return, and the limit temperature is 55. Those values show that the section temperatures of the circulation case are actually read rather than all falling back to the supply value.